The playground service's partial files call shared helpers that no part of the class defines: the demo folder lookup, the playground settings and a fresh client access password. They also refer to fields by unclear names. The service should build again, and it should read clearly.

Several partial files of PlaygroundService already call Carpeta(out _) and Falla(...) and go to PlaygroundRutas for paths and server settings. They also use fields with opaque names (afdi, afdj, afdl, afdh, afdk). I am renaming those to configuracion, empresas, _enVivo, appSettings and dbFactory across the partials. This file still needs the small private helpers that the rest expects. I write them as one-line wrappers over PlaygroundRutas.Config and PlaygroundRutas.Carpeta. That way callers stop repeating configuracion and empresas at every site, and I don't copy PlaygroundRutas logic into the service. Carpeta keeps the contract of returning null with a reason in error, so callers can choose to report it or ignore it.

The client access password is eight characters drawn from LetrasClave. I still need to check that LetrasClave exists in another partial and leaves out the look-alike letters, as the summary says. I pick each character with RandomNumberGenerator.GetInt32 rather than System.Random. A test should check that the password is always eight characters, all from LetrasClave. It should also check that Carpeta returns null with a non-empty error when the setting is missing.